For rectangular and spiral fittings such as Rect_Offset_Zee, Rect_Tee_Square and Spiral_Elbow_Square, the STRAIGHT3 label never gets the special FRONT/BACK handling that STRAIGHT1 and STRAIGHT4 get. Its placement therefore comes out wrong on those views. STRAIGHT3 should be treated the same way as the other two.

The check inside the object-type branch compares thisLabel.LabelName against "STRAIGHT1", "STRAIGHT4" and then "STRAIGHT4" a second time. The duplicate clause does nothing, so "STRAIGHT3" can never enter the nested ViewDirection FRONT/BACK block. It falls through to whatever handling comes after. The duplicate is almost certainly a typo: the condition plainly means to list three distinct straight labels, and the only one missing from the set is STRAIGHT3.

The fix is to change the repeated "STRAIGHT4" to "STRAIGHT3". This leaves the object-type list and the nested view logic alone. I won't widen it to a prefix match on "STRAIGHT", because STRAIGHT2 is probably excluded on purpose. STRAIGHT1 and STRAIGHT4 should behave exactly as they do now. A test should check that, for one of the listed object types, a STRAIGHT3 label with FRONT or BACK view takes the same path as STRAIGHT1, and that STRAIGHT2 still does not.